The print-center page's AI workspace code is hard to follow. Its state class is called `PrintSession`, though it really holds the state of the generate dialog. Its helpers have vague, overlapping names: `Tip`, `Draw`, `Reveal`, `ShowAnalysis`, `LoadHistory`, and both `ApplyBrands` and `RenderBrands`. It is unclear from a call site what each one does or which brand refresh to use. The page's entry point is just `Show()`. I want the state class, its helpers and the entry point given clear, consistent names, with no change to anything users see. That makes later work on this feature safer.

The nested class `PrintSession` drives the whole AI print workspace. It wires handlers, draws the reference tiles, loads the quote, brands and recent jobs, runs the paid reference analysis, and submits batch or legacy generation jobs, which `PollBatch` then watches. Every user message goes through `Tip(text, severity)`. Jumping to the results card is `Reveal(recentCard)`. The page opens it all through a bare `Show()`, which `ShowAiDevelopment` awaits.

The trouble is naming, not behaviour. `PrintSession` suggests a print job, but the class is really the state behind the generate dialog. `Tip` hides that it sets the status InfoBar. `Draw` gives no hint that it draws the reference images. `LoadHistory` refreshes the recent-results list. Worst, `LoadBrands` calls `ApplyBrands` while the rest of the class calls `RenderBrands`, so a reader has to wonder whether these are two different paths. A verb-plus-noun scheme fixes this:
- `SetStatus` replaces `Tip`.
- `RenderReferences` replaces `Draw`.
- `RenderAnalysis` replaces `ShowAnalysis`.
- `RenderBrands` becomes the one brand redraw.
- `RefreshRecentAsync` replaces `LoadHistory`.
- `ScrollIntoView` replaces `Reveal`.
- `GenerateDialogState` replaces `PrintSession`.
- `ShowAiWorkspaceAsync` replaces `Show()` as the page-level entry point.

The other natural option is to keep the old names and add comments. That leaves the duplicate brand-render names and the misleading class name in place, so every future change pays the same cost. Renaming inside one partial class is cheap, and the compiler catches any call site I miss.

`ScrollIntoView` returns a task, so I discard it with `_ =` at each former `Reveal` site: after a batch submit, after a legacy submit, and when polling finds every job done. These call sites then don't wait for the scroll. Any failure inside the scroll goes unobserved, which is acceptable for a cosmetic scroll but worth knowing. For `ApplyBrands`, I need to confirm it really did the same work as `RenderBrands` before I merge the two. In `LoadBrands`, both the no-brand-support early return and the success path must still redraw the brand panel.

Everything else has to keep the exact same order and guards:
- The load sequence must not change. The legacy warning still fires only after the quote, brands and recent list have all loaded.
- `Analyze` and `Generate` still return early while `busy` or `batchRunning` is set.
- `batchRunning` must still be released on every path: when there are no usable ids, in the catch blocks, and in `PollBatch`'s finally.
- Status texts and severities stay identical, including the analysis price prompt (¥0.20) and the legacy-mode notice.

Beyond this class, the partial files that define these helpers need the same renames. The `ShowAiDevelopment` call site must await the new entry point. The entry point should keep the VIP gate on `_canDevelop` and set `legacy` when brand printing or reference analysis is off. I'll grep for each old name so no stale references are left.

Since behaviour should not change, tests should pin down what users observe:
- With no reference image, analysis shows the "upload first" warning.
- Generation with no brands selected warns and submits nothing.
- A quote without a parseable `price_cent` produces the error and no request.
- A legacy backend shows its warning only after loading finishes.
- A batch that returns no ids does not leave the page locked.
After every submitted job succeeds or fails, the completion message reports the success count when any job succeeded.